The out-parameter that holds the saved wallpaper ID in the wall code has the generic name `value`. Readers have to trace the save lookup to learn what it holds, in both `Initialize` and `SwapWallpapers`. It should get a name that says it is the wallpaper read from the save, so the code reads clearly. Behaviour must not change. Similar generic locals elsewhere in the project deserve the same treatment.

Both `Initialize` and `SwapWallpapers` read the world progress int keyed by `WallPaper` plus the active scene index and `wallIndex`, using `TryGetProgressIntWorld`. The result lands in a local called `value`. `Initialize` declares it inline in the out clause. `SwapWallpapers` declares `int value;` first and then uses it in a ternary. If no entry is saved, the wallpaper falls back to the default wallpaper's id, or 9600 when no default is set. Nothing here is broken. The name just says nothing about what it holds, and `value` is overloaded across the codebase.

I'll rename it to `savedWallpaper` in both methods, because it is the wallpaper that was persisted, as opposed to the fallback. I'm keeping the separate declaration in `SwapWallpapers` rather than switching it to an inline out var. That keeps this a rename only. The ternary, the fallback chain, the key string, and the early return when `playerItemID == wallID` all stay the same. The same kind of rename should run through the other files that use `val`, `num`, `list` and `value`. No new test is needed, but existing behaviour should hold. A saved wallpaper is restored on load, a missing entry falls back to the default or 9600, and reapplying the current wallpaper still skips saving.